Choosing a server in the login server list has no automated check. Picking an entry should make it the server the game connects to, remember it as the last used server, and close the list. If any of these silently stops happening, players can end up connecting somewhere other than where they clicked, or see a stale choice next launch. I want this whole flow covered by a test so a regression fails loudly.

The existing UI tests check smaller pieces, such as tip lookup, but nothing exercises the server picker from end to end. The flow spans several parts: CParserServerInfo parses the server JSON, LoginUI_Control receives the list through InitServerList, ServerInfoCtrl.Show builds the rows, and each ServerInfoItem reacts to OnClick. I can't be sure which of these writes ServerSetting.ServerIP and PlayerSetting.LastServerID, so I test through the real ServerInfoCtrl prefab loaded from Resources. Wiring the components by hand would miss any references the prefab itself sets up. I feed the parser a small two-server document with distinct ids and addresses, so the asserted IP and id can only come from one entry.

The test should find exactly two rows, including inactive ones, and click the first. With "One" passed to Show as the current server, I expect that row to be server Two, so the IP becomes "localhost" and the last server id becomes 2. The row order probably comes from how ServerInfoCtrl sorts or places entries, and I still need to confirm that before relying on index 0. The test also asserts that the panel deactivates itself after the pick, and it destroys the object so later tests start clean. No production code needs to change for this.